The Blazor frontend no longer builds against the newer MudBlazor version. Dialog result checks use a property spelling the library has changed, along with a few other renamed APIs. The field value page's add, edit and delete dialogs, and those on other pages, should compile and behave as before: refresh or delete only when the dialog is confirmed.

The field value page opens dialogs in three places: CreateFieldValues for "Add New" and "Edit Field Value", and DialogModal for delete. Each one awaits dialog.Result and checks !result.Cancelled before calling GetAll or FieldValueClient.Delete. The updated MudBlazor spells that property Canceled, so these checks no longer compile. The fix is a straight rename with identical logic. Confirming still triggers the reload or delete, and cancelling still does nothing. I don't want to add a compatibility wrapper, because the rename is mechanical and a shim would hide the library's API from readers.

The same rename has to go everywhere DialogResult is checked, including the `result.Cancelled == false` form, not only the `!result.Cancelled` form. The upgrade also brings other API changes elsewhere. BreadcrumbItem now takes disabled as a constructor argument instead of IsLast, a button's Icon attribute becomes StartIcon, and the Severity alias becomes unnecessary. The build itself is the main check. A manual pass should confirm that cancelling a delete leaves the item in place and that confirming removes it.